When a profile fails partway through being applied, the profile manager stops reacting to runtime updates for the rest of the session. One way to hit this is an aspect hotkey whose stored state is neither "True" nor "False". After the failure, the runtime goes on changing, but Profiles.xml is no longer rewritten with the logon profile taken from the runtime, and a deferred application launch no longer fires. A failed apply should still report its error to the caller. It should not leave the manager deaf to later updates.

The apply method unhooks Runtime_Updated from runtime.ComponentUpdated before it starts and clears updateNotifyEnabled. The point is that pushing aspect values into the runtime should not look like a user change that triggers a save or an application launch. The previous state is kept in oldUpdateNotifyEnabled. Only the last few statements of the method put it back: they re-subscribe the handler if it was subscribed before and restore the flag. Everything between the unhook and those statements runs without any protection.

A lot can throw in that stretch. bool.Parse(pAction.State) throws FormatException for any stored state other than True or False, and the comment next to it says so. KeysConverter.ConvertFromString can reject a key name. SetSAspectValue, runtime.Apply and the hotkey rebinding may throw too; I'd want to check those. If anything throws, the exception skips the restore, and the handler stays detached for good. updateNotifyEnabled also stays false, so the next apply reads that as "notifications were already off" and never turns them back on. One bad profile therefore switches off saving and deferred launches until restart.

I'll wrap everything after the unhook in a try, and move the re-subscribe and flag restore into a finally. I could instead validate State up front with bool.TryParse and skip bad actions. That fixes only this one cause, though, and it quietly changes behaviour: today the caller gets an exception for a malformed profile. A catch-and-swallow would hide the error as well. The finally keeps the exception propagating exactly as it does now, and it ensures the notification state is restored whichever step fails. The unhook stays outside the try. Putting it inside would be harmless because the restore depends only on the saved old value, but the finally is meant to undo work that has actually happened.

Edge cases. If notifications were already off on entry, the finally re-subscribes nothing and just writes back false, so the result is the same as before. If the failure happens after runtime.Apply, the runtime has already changed while the handler was detached. No save fires for that change, which matches the success path. Only the next genuine update gets saved. If it happens before the hotkey step, the old hotkey bindings stay in place and applicationName is not updated. That is a partial apply, but it is no worse than today. Resuming after the failure is out of scope. The lock on profile sits inside the try and is released by its own scope, so nesting it there is fine.

Nothing else in the method needs to change. The hotkey list, the uses of the applied flag, the logon-profile check and the application remembering all move into the try unchanged. I should look at any other method that detaches Runtime_Updated the same way, because it probably has the same problem.

The test should save a profile and attach an aspect action with event "Hotkey", key "F9" and state "1". It should then assert that ApplyNamedProfile throws a FormatException. That pins down that the error still reaches the caller. After that it deletes Profiles.xml, applies a feature change directly on the runtime component, and waits for the file to come back. That shows Runtime_Updated is subscribed again and the logon profile is written after an ordinary change.